The Deliverect test-connection endpoint no longer works against the current auth helper result. It reads members named Status, IsProduction and Message, which the result does not expose under those names. The endpoint needs to report success, environment, account ID and message correctly again.

The test-connection action calls DeliverectAuthHelper.GetValidAccessTokenAsync. It builds a DeliverectTestConnectionResponse from authResult.Status, authResult.IsProduction, authResult.AccountId and authResult.Message. The auth result type is probably being reshaped alongside other Deliverect client changes. Its outcome fields are now Code and Desc, and the environment flag is UseProductionApi. So this controller has to follow those names or it stops compiling. Another controller in this change does the same for the API client's tuple results, moving them onto ErrorCode and ErrorMessage.

The logic itself doesn't change. Success is still true only when the code equals "Success". The environment string is still "Production" or "Staging" depending on the flag. On success the fixed confirmation message is used, and otherwise the helper's description passes through. AccountId keeps its name. A test should pin down both branches: a successful result gives Success true and the fixed message, and a failure surfaces Desc along with the correct environment label.